The price types carry clutter that makes them harder to read than they need to be. There are one-use temporaries, absolute values taken twice on numbers that are already non-negative, and VAT calculations that cast to double and back. The binders and JSON converters have the same one-use temporaries. I want this simplified without any change in behaviour. Truncation, magnitude handling and error messages must stay exactly as they are.

In PositivePrice, the minor-units constructor already stores Math.Abs(minorPrice) in newValue and then calls Math.Abs again before taking % 100. The decimal/float constructor assigns Math.Abs(@decimal) to _decimal and then applies Math.Abs(_decimal) again when it builds minorPrice. Both second calls do nothing, so I drop them. The double constructor's newValue and PositivePriceFromMinor's minor are used once, so I inline them. I do the same for the message strings and modelValue in PriceBinder, the culture local in NullableFloatPriceJsonConverter, and the minor local in Price.PriceFromMinor(string). One edge case is long.MinValue, where Math.Abs throws. The first call still throws, so behaviour there does not change.

The VAT methods are the only place where behaviour could drift. Today both types turn the price into a double, multiply by (1.0 + vatDouble), and cast the product back. I want to write this as (1.0 + vatDouble) * this. That probably relies on an existing double-times-price operator, and I still need to check that it exists for both Price and PositivePrice. It must also truncate to whole minor units the way the explicit cast does. Otherwise the comments about truncated cents stop being true. A test should pin the Vat20 result on a value where rounding and truncation give different answers. It should also pin (-3, 50) becoming 350 minor units, and 12.349 giving a float part of 34.